When a battle begins, the battle screen's startup can fail on a null reference when it hides the tag button, because the button reference is not always set yet at that point. Separately, the low-health auto tag-out check reads the move state from the wrong controls instance. The battle should start reliably and tag out correctly.

At the start of the battle screen's setup, right after setting Share, the code calls GameConstants.TagButton.SetActive(false). The fallback that finds the button with FindGameObjectWithTag("TagBtn") when TagButton is null only runs further down, after the partner position objects are created. If nothing else has set TagButton before this screen opens, which probably happens on the first fight, the early SetActive throws and the rest of setup never runs. I'll move the null check and lookup up so it runs just before that first SetActive, and drop the later copy. The later TagFull branch still uses TagButton, and by then it is resolved. Resolving the button in only one place is simpler than adding a second guard. One edge case stays open: if no object has the "TagBtn" tag, or it is inactive, the lookup still gives null and the call still fails. That needs a look.

In the low-life tag check, where player.currentLifePoints / player.lifePoints times 100 is below 20, the code checks ControlsScript.Share.currentMove. The intended instance is probably ControlsScript.Share1, so I'll switch the check to that. I still need to confirm how Share and Share1 are assigned. A test should open a battle with TagButton unset and confirm that setup finishes with the button hidden. It should also confirm that a character under 20% life with no current move on Share1 tags out, except for prefabs "15" and "16".